When a chart has several pivot fields that use a data source, a pivot whose source cannot be resolved silently reuses the source of the pivot before it. That shows the wrong data for that pivot. Each such pivot should instead get a null entry.

In both places that build per-pivot source data, `sourceIID` is declared once before the `foreach` over `pivotFields`. It is then set only on the branches that find a source, for example `helper.GetSourceDataIID(chartPivot.FieldName)` when `IsFieldPivot == 1`, or whatever the else branch does. If a later pivot with `UseDataSource == 1` finds nothing, the variable still holds the previous pivot's IID, and that stale source gets read. The existing comment even admits this.

The smallest fix is to reset `sourceIID` to `Guid.Empty` at the start of each `UseDataSource == 1` iteration, in both loops. I keep the outer declaration rather than moving it inside, so the shape of the code stays the same. I rewrite the first comment to describe the new behaviour. I'm inferring that code further down turns an empty IID into a null entry; I still need to confirm that in both loops. A test should use two data-source pivots where the second one resolves nothing, and check that the second gets null and not the first pivot's data.